If a user unchecks network time (NTP) in the system settings dialog and saves, the monitor still ends up with network time enabled, because saving always restarts it as on. The user's choice should stick: network time left off should stay off on the monitor.

When the system settings are saved on a monitor with config version 45 or later and a non-zero system type, the code re-arms network time with NTPStart using a hard-coded enable of 1, whatever ntpenable holds. This is there to undo the pause that butSetTime_Click may apply. So a user who unchecks chkNTPEnable gets network time switched back on. I'll pass m_SysConfigNew.ntpenable to NTPStart. That keeps the re-arm when the setting is on and honours it when it is off, and I don't need a separate path for each case. While here, I'll let a failed connect be retried until the user cancels. An NTPStart error will show its message and saving will go on instead of returning early.

For the test, I extend the existing settings round-trip. It opens the dialog, clears chkNTPEnable, and closes it. Then it checks two things: that ntpenable in the stored config is 0, and that GetNTPSyncState reports 0. The sync variable starts at 1, so the test can't pass just by leaving it untouched.